When a Hoover activity is ended while a run is waiting on its semaphore, consumers get the completion notification twice: once from the end path and once from the released run. Also, the run's hook on the caller's cancellation token stays registered after the run finishes, so cancelling that token later still reaches a sub-task token source that has already been disposed. Completion should be raised exactly once, and cancellation should only affect the run in progress.

In the run method, `cancellationToken.Register(_subTaskCancellationToken.Cancel)` is called inside the `using` for the sub-task source, but the returned registration is never disposed. Once the run leaves that block the source is disposed, yet the callback stays attached. A later cancel of the caller's token would then call `Cancel` on a disposed source, which probably throws `ObjectDisposedException`. I'll wrap the registration in its own `using`, nested inside the source's `using`, so it is released before the source. The existing comment about the cancellation flow moves along with it.

In the end path, the code releases `_semaphore` and then always calls `RaiseCompleted`. When a run is blocked on that semaphore, the release lets it continue, and it raises completion on its own, so subscribers see two events. I'll copy `_semaphore` into a local once, release through the local, and raise completion only when there was no semaphore. Reading the field once also keeps the release and the decision consistent if the field changes in between. Tests should cover three things: ending while a run waits gives exactly one completion, ending with no semaphore still gives one, and cancelling the caller's token after a run has finished throws nothing.